Several operations on the annotation list crash or misbehave on ordinary input. Looking up an entry by name in an empty list throws instead of reporting "not found". Reading an annotation whose C entry is not a text value throws, as does classifying a link annotation that has no subtype name. Clearing the list updates the pages but leaves the stale entries in the collection. Swapping Annots entries with a right position equal to the count indexes past the end. Each case should degrade gracefully: -1, an empty colour, an unchanged classification, an empty list, or position 0.

The name lookup walks the items and, after the loop, treats "index sits at the last position" as a possible run-off. In that case it compares the last item's text with the name and resets index to -1 on a mismatch. When the list is empty, GetItems().Count - 1 is -1. If index is also -1 there, the condition holds, and the code reads GetItems()[-1], which throws. The simplest fix is to skip the check when index is already -1, since -1 is the answer we want anyway. I prefer that to restructuring the loop, because the run-off convention stays intact for every non-empty list.

The bounds-reading code assumes that a C entry, when present, is a TextValue. It casts with `as` and calls GetText on the result, so any other value type, for example an array, yields null and a NullReferenceException. I keep `as`, but I only enter the branch when the value actually is a TextValue. Otherwise color stays string.Empty, matching the "no C entry" behaviour, and I reword the comment to say so. In the subtype classification, `subtype` can be null, and every branch dereferences it through GetName(). I add a null guard to each of the four comparisons rather than one outer guard, so a null subtype simply matches none of them. It then reaches whatever fallback follows, which I still need to read to confirm it gives a sensible default.

The clear routine loops over the annotations and calls ownerPage.ReplaceObject, but it never empties the collection itself. Callers therefore still see the old items after Clear. Calling base.ClearCore() once the page-side work is done fixes this. The order matters: the loop needs the items, so the base clear has to come last.

In the Annots swap, the right position is reset to 0 only when it is strictly greater than the count, so a value equal to the count survives. That value is one past the last valid index of tmparray and would fail when used. I change the comparison to >=, so any position at or past the count becomes 0. The summary currently describes the equal-to-count case as "kept", so I rewrite that part of the doc comment. The left-position handling is a separate case and I leave it alone.

Tests should cover each of these cases:
- Looking up any name in an empty list returns -1 without throwing.
- A non-empty list still returns the last index when the last item's text matches exactly, and -1 when it does not.
- An annotation with a non-text C entry produces an empty colour.
- A link annotation without a subtype name is classified without an exception.
- Clear leaves the collection empty and still replaces the objects on the page.
- A swap called with the right position equal to the count behaves like one called with 0.